In the PlayerInfo parsing routine, the split result array is called `f`. A one-letter name tells a reader nothing. Related parsing code uses similarly cryptic names. The array should get a descriptive name so the field-by-field parsing is easy to read. Behaviour must not change.

ParseStringToPlayerInfo splits the incoming string on SEPARATOR with a limit of 6. It then reads the parts by index from an array named `f`. Index 0 is the id, 1 is the team, 2 is the status, 3 is kills and 4 is deaths, all parsed with the invariant culture. Index 5 is the nickname. Because of the limit, index 5 keeps any later separators in the nickname. The name `f` hides that these are the serialized fields of a record. The same short name shows up in the CNRMultiplayerManager parsing paths, one of which calls this method, so I want the naming to match across these spots.

I'm renaming `f` to `fields` and leaving everything else as it is: the split limit, the indices and the culture handling. A pure rename needs no new test. An existing or quick round-trip check should still show the same six values, including a nickname that contains the separator.